The highlight coroutine in CampItemManager names its temporary yellow outline object `newSprite` and its UISprite `newSpriteS`. The first name shadows the `manager.newSprite` prefab it is cloned from, and the second is cryptic, so the fade logic is hard to follow. The locals should get names that say what they hold. This is a readability cleanup only: the outline has to look, fade and be destroyed exactly as it does now.

The coroutine clones `manager.newSprite.gameObject` under the item's parent and places it at the item's local position. It scales the clone to 1.03 times the item's scale, copies the sprite name, puts it one depth below the item and tints it yellow. It then calls MakePixelPerfect, restores the item's width and height, and enables it. After that it drops alpha by `Time.deltaTime * 1.2f` after each end of frame until alpha is no longer above zero, destroys the clone and clears `inOutlineMode`. The clone is a GameObject called `newSprite`, which has the same name as the prefab field it comes from, and its component is `newSpriteS`. A reader can easily confuse the local with `manager.newSprite`. I'll rename the object to `outline` and the component to `outlineSprite`, which matches the existing comment about "the outline copy."

This is a purely local rename inside one method. No field or public name changes, so nothing else in this file needs to follow. I'm doing similar renames of terse locals in other scripts at the same time. I have to catch every use, including the loop condition and the `Destroy` call. If I miss one it probably won't compile, or it could bind to a field of the same name. There's no behaviour to test beyond checking that the outline still appears, fades in about 0.83 s and is removed afterwards.